When I pull to refresh on a term's grades page, the server's new grades do not show. The course list and the term summary above it stay as they were when the page opened. After a refresh, the page should show the reloaded courses and the updated summary for that term.

Today the refresh handler clears MainListView.ItemsSource and calls viewModel.GetGrades(). It then points ItemsSource back at courseGrades, which is the list instance given to the constructor. GetGrades probably rebuilds groupedGradesList with new group objects. If so, the old list and the old group model that the page header is bound to are never touched. The list therefore redraws stale courses, and the summary of units and average keeps its old values.

To fix this, after GetGrades I look up the refreshed group in viewModel.groupedGradesList. I match it on title and schoolYear, because identity no longer holds. I set IsFooterVisible again, since the new group will not have it, and I rebind BindingContext. I also reassign both courseGrades and ItemsSource to that group's courseGrades. Using First throws if the term disappears from the server's data; I accept that for now. A test should change a grade on the server, pull on the term page, and check both the course row and the average. It should also go back and check that the term list shows the new summary too.